The 3D grid and point data series accessors (GetXValue, GetYValue, GetZValue) wrap every returned value in an explicit IComparable cast. The casts add noise and hide the typing the series already guarantees. The accessors should read cleanly and return exactly the same values as before.

Today GetXValue reads _dataSeries.GetX(j), GetYValue reads _yValues[i, j], and GetZValue reads _dataSeries.GetZ(i). Each result is cast to IComparable before it is returned. The point series accessors do the same with XValues[i], YValues[i] and ZValues[i]. These sources are probably already typed as IComparable, or as generic parameters constrained to it. If so, the conversion is implicit: boxing of value types happens either way and nulls pass through. That makes the casts redundant, so I drop them rather than adding wrappers or helper conversions. The compiler is my check. If any source turns out not to be statically convertible, the build fails there instead of throwing an InvalidCastException at runtime, which is a better failure mode than the casts give.

I make the same edit in the point series so the two implementations stay consistent. Behaviour should not change. A test should confirm that each accessor returns values equal to the stored X, Y and Z data for given indices. For the grid series that means X taken by column j, Z taken by row i, and Y taken from [i, j].